In the generated gameplay scene, most of the skill prefabs are never used. EVBELIO, SEVEN and ACE each get a single special, and the enemy fighters get none. The fighters' Animators have no controller, so a special cannot actually play through its states and cues. The rest zone has no floor under it, and item drops probably fall through the ground.

Every skill prefab should belong to some fighter as one of its specials, enemies included, and a special should run through the fighter's animation to fire its skill. The rest zone needs solid ground, and drops should come to rest on the floor.

Right now `Fighter` takes one skill name, or null for enemies, and builds `list_specialFx` with zero or one entry. The three playable characters get Skill_Explode, Skill_Guilotine and Skill_Beam, and the other prefabs built in the skill-prefab file are never given to anyone. The model's `Animator` is added bare. So `DoSpecial` can set parameters, but no state plays and no `SpecialDoDamage` curve drives the skill's cues. That is why the tests fake it by calling `animator.Play` and setting the float by hand. I want the real path exercised: the controller plays the special's state, and the SpecialFx spawns the skill at the first cue.

For the assignment I'll keep a static table of string arrays indexed by fighter, next to `enemies`. The playable characters come first and the wave enemies after them, so that every skill prefab appears exactly once. Enemies look theirs up at `characters.Length + i`. That indexing assumes the CharacterDB's characters are the three created here in that order, with the table holding five rows. If the character count ever changes, the index will go wrong or out of range. Skill_Area has no sensible owner, so it goes rather than staying as a prefab nobody casts. That still needs doing in the skill-prefab file. `Fighter` now takes a string array and loops over it, giving each SpecialFx the same half-unit offset as before. The null case disappears because every fighter has at least one special.

For the animator I'll build the controller once in the setup, before the fighters are made, and keep it in a static field. Each model's `Animator` then gets it assigned. I could pass it as a parameter, but a field keeps `Fighter`'s signature about the fighter and not about the scene. The controller builder itself lives elsewhere and needs a look to confirm it defines the special states and the `SpecialDoDamage` curve that the skills read.

The ground code gets pulled into a small helper that gives an object the Ground layer and a box whose top sits at the object's height. The main floor uses it at 40, and the rest zone at (100, 0, 100) gets a 10-unit floor of its own. Fighters sent there then stand instead of falling. The drop has only a trigger sphere and a Rigidbody, so it probably falls through the floor. Adding a small solid sphere, at 0.15 radius under the 0.3 trigger, lets it land and still be picked up. Skill projectiles are the opposite case: they carry trigger colliders and Rigidbodies too, and with gravity on they would sink as they fly. Their Rigidbody should have gravity off in the prefab file.

The tests must change with this. `Duel` should take the character to play and which enemy faces the player. The unused enemy needs moving somewhere harmless, probably off the 40-unit floor now that there is real ground. Casting should go through `DoSpecial(index)` and wait on the controller's curve, not poke the animator.

The tests should pin down a few things. Each skill is reached through its owner's special index, and the damage lands after the real cues: the explosion inside its radius and not outside it, the guillotine popping its target and throwing a second projectile at the next cue, and the beams at their interval. Enemies' specials should be castable the same way. Fighters' controls should drive the animator into real states such as Run.